Two things go wrong in the note screens. First, when the first note of a month in the timeline is hidden, that month's year-and-month label disappears, because the label always goes on the group's first note whether or not it is hidden. Second, notes saved offline to a stream that exists only in this browser are not reliably delivered: the API refuses such a note until the stream reaches it, and that note should still arrive once it does. Both should work, and the screen tests should cover them.

In NoteStreamTimelineUI, the rendering loop walks each group from GroupedNotes, materialises it with ToList, and writes the year-and-month span into the first column only when the index is 0. If that first note has IsHidden set, it is not really on screen, so the month goes unlabelled even though later notes in the same group are visible. The simplest fix works inside the existing loop. Before iterating, I find the index of the first note whose IsHidden is false and compare against that instead of 0. Re-filtering the group would shift the index that other rendering may rely on. If every note in a group is hidden, FindIndex returns -1, no index matches, and no label is written. That seems right for a month with nothing visible, but I should check how hidden notes render elsewhere in the loop.

To pin this down, the Timeline test gets a February note dated before the existing February one and marked IsHidden. The hide confirmation moves to what is now the fourth note. The existing month assertions probably need a look so they still expect the February label on the visible note.

The offline part is harder. Today a queued SaveNote for a stream the API has never seen is refused, and I need to look at what the background handler does with that refusal. It probably drops the note or gets stuck, when it should keep the note and retry. The test builds this case directly. It creates a stream only through IMessageDispatcher, so it exists locally but not on the API. Then it goes offline, saves a note to that local stream, and saves a note to a stream the API already has. It comes back online and renders UIBackgroundTasksHandler. After a pause it sends the stream creation to the API through INoteStreamAPICommands. Once the ordinary stream's note shows up, the test checks right away that the local stream's note is there too. That immediate check implies ordering: the refused note is probably retried in its place in the queue, and later work waits behind it rather than passing it. The retry needs some pacing so it does not spin against the API during the pause before the stream appears.

I still need to look at how the queue tells this refusal apart from a permanent failure. A note that can never succeed must not block the queue for good. The namespace imports for IMessageDispatcher and the API commands come into the test file with this work.